On machines where the user profile name is long (for example "Administrator"), the temp scan lists every entry in the user's temp folder twice. GetTempPath returns the 8.3 short form of a folder that is actually LocalAppData\Temp, so the two never compare equal. Each temp entry should appear only once.

ScanTemp takes Path.GetTempPath, normalizes it with GetFullPath, trims the trailing separator, and compares it case-insensitively with LocalAppData\Temp. It scans the second folder only when the two differ. GetFullPath does not expand 8.3 names, so C:\Users\ADMINI~1\AppData\Local\Temp never equals the long path. The same folder is then enumerated twice and every entry is duplicated.

I need the long form of the path. .NET has no managed API for that, so I'm adding a kernel32 P/Invoke for GetLongPathName to the Native class, next to MoveFileEx, and updating the summary comment to match. The call in ScanTemp is guarded by OperatingSystem.IsWindows. I take the result only when the return value is above zero and below the 1024-character buffer. Zero means failure, and a larger value means the buffer was too small. In either case the original string stays, so behaviour falls back to today's. A test should pin down that a short-form temp path equal to LocalAppData\Temp produces no duplicate entries.